The player's two exits, content ending and the user closing, tell the progress saver whether a title was watched to the end using the name "finished". That flag is meant to be called "completed" everywhere, and both exits must keep saving progress correctly.

In the player view, when content ends and a playback is active, the handler fires the preroll's "content_complete" event and then calls owner.SavePlayback(finished: true). Close() calls SavePlayback(finished: false) before stopping the player and dropping the torrent. Both pass the flag as a named argument. C# binds named arguments by parameter name, so once the SavePlayback parameter is renamed to completed, which is probably happening elsewhere in the class, these calls stop compiling. I will rename the argument at both call sites rather than switch to a positional bool. A bare true or false at the call site says nothing about what it means.

Nothing else here changes: the event fires before the save, and the auto-advance rule and Close's order of work stay as they are. Newer code such as SwitchEpisodeTo calls SavePlayback() with no arguments, so the parameter probably has a default. I still need to check that and search for any other callers that still use finished:. A test should confirm that natural end saves progress as completed, and that closing early saves it as not completed.